On the referrals screen, pulling to refresh while offline shows the "no connection" toast, but the refresh spinner keeps turning. The same happens on the exchange orders list. Tapping a row also sometimes leaves it highlighted. Both lists should go back to idle.

When there is no connectivity, GetReferenceUsers shows a toast, clears IsBusy and returns. It never tells ListViewOrders that the pull-to-refresh has finished, so IsRefreshing stays true and the spinner hangs. I will reset ListViewOrders.IsRefreshing on that early-return path. The exchange view has the same early return and gets the same fix. After the "No friends yet" toast, the code currently falls through into the foreach over response. That branch probably means there is nothing to show, so I will return there rather than iterate over a possibly empty or null result.

In the selection handler, SelectedItem is cleared only inside the inner block. Any other path leaves the row selected, and re-tapping it probably does not fire again. I will clear it unconditionally at the end.

A test should refresh with the network off, expect the toast, and then assert that the pull-to-refresh list is no longer refreshing.